Managed code can hide a landmark info state but cannot show one for a given landmark with optional extra data. Mods need to open these info panels and have the game's own native override for the concrete state do the work, with native errors surfacing as managed exceptions.

`BaseInfoState<T>` already wraps `Hide` through `il2cpp_object_get_virtual_method`. That means the call resolves against the object's runtime class, so a native override runs. `Show` has no wrapper at all. I'll add a virtual `Show(T landmark, Il2CppSystem.Object data = null)` that follows the same pattern. Calling `NativeMethodInfoPtr_Show_Public_Abstract_Virtual_New_Void_T_Object_0` directly would skip derived behaviour, and the native method is abstract, so the virtual lookup is required. I still need to confirm that pointer field is actually resolved in the static setup.

The two arguments go into a stackalloc'd array. I convert them with `Il2CppObjectBaseToPtr`, not the NotNull form, so a null `data` (the default) and even a null landmark pass through as zero pointers. The receiver uses the NotNull form, as `Hide` does. The exception slot is an `out` argument, matching how the other wrappers now call `il2cpp_runtime_invoke`; the result then goes to `RaiseExceptionIfNecessary`. A test should check three things: calling `Show` on a concrete derived state runs its override, a call without `data` works, and a native throw reaches managed code.